The two relay tasks in the session loop are named t1 and t2, and only a trailing comment tells you which direction each one carries. Anyone reading or debugging the relay has to check those comments. The task variables should have names that say which direction each relay runs.

The session code starts two relay loops with Task.Run, one copying from the Flash TCP side to the WebSocket and one copying the other way. Each loop cancels the shared linked token source combinedCts in its finally block. The method then awaits Task.WhenAny on both tasks and logs that the session stream ended. The loops are named t1 and t2, and only the inline comments "Flash -> WebSocket" and "WebSocket -> Flash" say which is which. I want the names themselves to carry the direction, so I'm renaming them tcpToWs and wsToTcp. These names match the underlying transports rather than the Flash client, which fits the TCP client and socket used in the using blocks.

This is a pure rename. I keep the comments. Behaviour does not change: WhenAny still returns when either loop ends, and the cancellation and disposal order stays as it is. The only other place that refers to these names is the WhenAny call, so I update it as well. No test is needed beyond checking that the code still builds.